When a new screenshot capture starts while an earlier one is still running, the earlier coroutine is stopped but its cleanup never runs. Whatever scope it opened, such as a consumer or capture scope, stays open and leaks state into later captures. Restarting a screenshot should leave the abandoned capture cleanly finished.

Right now, starting a screenshot checks itsScreenshotCoroutine, calls StopCoroutine on it if it is set, sets itsCaptureMode to eCaptureMode.Screenshot, and starts a fresh CaptureScreenshotCoroutine. StopCoroutine only stops Unity from advancing the iterator. It does not dispose it, so any finally block in CaptureScreenshotCoroutine never runs, and the consumer scope that block is supposed to end stays open. The Coroutine handle does not give access to the underlying iterator, so I need to keep the IEnumerator myself. I'll store it in a new field, start the coroutine from that stored enumerator, and after stopping it call Dispose when it is an IDisposable. Compiler-generated iterators are, and that Dispose runs the pending finally.

Stopping a coroutine that has already finished is harmless, and so is disposing its iterator, because the finally has already run and Dispose then does nothing. I'll keep the StopCoroutine call ahead of Dispose so Unity never resumes an iterator that has been disposed. A test should start two screenshot captures back to back and check that the first capture's scope ends exactly once, before the second one begins.